The survival-level test scene builder reaches into StageScene's private SharedPrefabs and BuildGUI by reflection. It also copies by hand the arena setup that StageScene.Build does: the shared parts, the GameMap with its tagged PlayerSpawnPoint, and the GameSceneManager object with the wake-up sequence. The header comment admits this is a stopgap until StageScene makes these public. The two builders can drift apart, and a rename of a private method would only fail at run time. StageScene should offer the common battle-scene setup publicly so that the survival builder can use it directly and stay in step with the stage builder.

Right now SurvivalScene.Build does the arena setup itself. It creates a StageScene, fills shared from Scenes.Shared() and calls SharedPrefabs through a small Call helper that looks the method up with NonPublic binding flags. It builds GameMap and a PlayerSpawnPoint child tagged "PlayerSpawnPoint" with the PlayerSpawnPoint component. It adds the ring of spawn points, calls BuildGUI by reflection, then builds the survival GUI. Last, it creates GameSceneManager with the level script, sets Current, wakes shared and then wakes map, guiRoot and the scene object. Apart from the spawn ring and the survival GUI, this is line for line what StageScene.Build does for the GameStage scenes.

The plan is to pull the common start and end into StageScene itself. StageScene.Arena() returns a stage with shared, the stage prefabs, map and playerSpawn. BuildGUI becomes public. A public Open(script) creates GameSceneManager, adds the script, wakes everything and returns the scene. StageScene.Build is rewritten on top of these, which keeps the two builders honest. I could make SharedPrefabs public and keep the rest inlined, but that would leave the duplicated wake order. The order matters: the scene object must exist before shared.Wake and the map/GUI wake. One helper that owns it is better than two copies.

Ordering details to keep. The survival GUI has to be built before Open, because Open wakes guiRoot, and the Survival menu needs its Awake. Current must be set before Open so anything that wakes and looks up SurvivalScene.Current finds it. Open returns GameStageScene and assigns stage.scene, so the survival builder casts the result to GameStageSurvivalLevel for s.scene; stage.scene is then set by Open rather than by my code. Level 4 still has no script, and that indexing stays as it is. Once Call is gone, the System.Reflection using is probably unneeded here too, but it still needs a look in case something else in the file uses it. The header comment should describe the new public entry points and drop the reflection note.

For tests, the existing survival tests should still pass: the scene builds, the player spawns at PlayerSpawnPoint, monsters come from SpawnPoints1, and the Survival menu and finish GUI work. The GameStage tests cover the refactored Build path. A failure in either shows a mismatch in the shared arena or in the wake order.